The music, sound and steering settings handlers in GameEvent each copy the slider value into a throwaway local before saving it. The extra step adds clutter to three near-identical methods. They should read more simply and keep exactly the same behaviour.

BtnMusic, BtnSound and BtnSteer all follow one pattern. Each reads the Slider value from tempMusic, tempSound or tempSteer into a float named tempValue, then hands that local to UserRecord.SetMusic, SetSound or SetSteer. BtnMusic then also calls SoundManager.instance.SetMusic. The local is used once and does no conversion or check, so it only adds a line per method. Passing the GetComponent<Slider>().value expression straight into the setter reads more clearly. I'm choosing that over a shared helper because three one-line bodies don't justify a new abstraction.

Behaviour stays the same. The value is still read once, the setters get the same float, and in BtnMusic the record is still saved before SoundManager.instance.SetMusic runs, which is probably what lets the manager pick up the new value. No callers or signatures change, so nothing else needs editing. A check that moving each slider still stores its value through UserRecord would cover it.